In UIGames, the mini-game selection code is hard to read. `SelectGames` takes a parameter called `number` and stores it in a field called `SmallGameIndex`. The value is actually the scene name that gets loaded, so readers think these are numeric indices. The day check and the sleep check also go through throwaway locals that add nothing. Please make the names say what the values are and simplify those checks. Behaviour must stay exactly the same.

Today `SelectGames(string number)` saves its argument into `SmallGameIndex` and passes the same string to `SceneManager.LoadSceneAsync`. So the value is a scene name, not an index. The field exists so that the watch-TV and buy-energy paths can restore sleep and then call `SelectGames(SmallGameIndex)` to retry the same game. I am renaming the parameter to `sceneName` and the field to `SmallGameScene` so the retry calls read correctly. I am keeping the type as string. Switching to a real index would change what callers pass in, and that is not the goal.

Two locals exist only to feed a single comparison. `SetNowDay` holds `DateTime.Now.DayOfYear - DayFirst` and is tested with `<= 1`. `_state` holds `PlayerPrefsKey.GetStateSleepData()` and is tested with `<= 30`. Each is used exactly once, so I can put the expression straight into the condition. The `<= 1` and `<= 30` bounds stay as they are. The field assignment stays before the energy check, because the retry depends on it being set even when `ShowNoEnergy` returns early. Reading the sleep value inline still calls it once per `SelectGames`, so the timing does not change.

Both retry call sites, in the TV callback and in the buy-energy branch, have to switch to the new field name. The method and field are probably wired as UI callbacks. I still need to check whether any serialized button reference or other script uses the old names. A test should confirm two things: that a sleep value of 30 or less opens the no-energy panel and keeps the scene name, and that after sleep is restored the retry loads that same scene.